When a curve is built from path point positions, the per-point weights that are passed in are ignored. Every curve point keeps its default weight instead. Separately, when part of a source curve is overridden, the resulting segment points come out wrong: only one stray source point is appended, and the new segment points are missing. Both should produce the intended curve.

In the constructor, the loop that fills curvePoints only copies the anchor position from pathPointPositions before calling CalculateControlPoints. The weights argument is never read, so caller-supplied weights are silently dropped. I will copy weights[forCounter] into each point's weights field, but only when weights is not null and the index is below its length. That covers a caller passing no weights, and also a shorter array, in which case the remaining points keep their defaults. Placing the copy before CalculateControlPoints probably matters if that calculation reads weights.

In the override branch, the loop builds curveSegmentPointsDelta from the source points. The statement after it then appends a single source point, at sourceIndexFrom plus the override span plus forCounter, onto the old curveSegmentPoints. That discards the delta that was just built and never uses newCurveSegmentPoints. The result should be the delta followed by newCurveSegmentPoints. The else branch still needs a look for the same mistake. Tests should check that weights reach their points, that null or short weight arrays work, and that an override yields the delta followed by the new points.